The registration form's layout is broken: its group boxes are placed at fixed offsets, so some overlap, and the right-hand controls reach past the edge of their box. In the 综合设置 settings form, only GroupBox containers get a visible title. Both forms should lay out cleanly and label every section. The settings form's full-path caption box and the registration form's key handling also need test coverage.

Today `Place` in RegistrationForm puts each box at a hard-coded top plus 16, with a height of 30 plus 26 per row. GroupBox5 has five items, so it needs three rows and is 108 high starting at 176. That carries it past 280, where GroupBox9 begins, so the two boxes overlap. The columns sit at 10 and 238 and are 220 wide, so the second column ends at 458, which is wider than the 456-wide box. I'll make `Place` a function that returns the box's bottom plus a gap, and chain the calls from a running top. GroupBox2 and the ClientSize then follow the real total height instead of 548 and 552. I'll narrow the columns to 210 wide at a 220 step so they fit. Computing positions beats retuning the constants, because those would break again as soon as a box gains a control. In ToolboxForm38 I'll drop the GroupBox-only check so every parent container shows its name.

For tests, I'll open the settings form through the ribbon's RunButton. Checking ConfirmCheckBox should show the workbook's FullName in the active window's caption, and unchecking it should return to Name. I'll close the workbook afterwards. For the registration form, an arbitrary key entered and submitted with Button3 should leave RegistrationCode and RegisteredUser empty.